ToggleController sizes its toggle background, its checkmark icon and its positioning adjustment with bare float literals multiplied by screen height. The checkmark fraction is written out twice. Nothing ties these values to the rest of the setup screen's layout definitions, so retuning a toggle means hunting through this class for magic numbers and risks the copies drifting apart. The toggle sizing should come from the project's shared UI definitions so it can be adjusted in one place, with on-screen results unchanged.

Right now ToggleController hardcodes screen-height fractions in five spots. The checkmark size 0.02232143f appears once in the setup path near the checkbox branch and again in the resize routine guarded by `if (toggle)`. The toggle image size 0.032467533f is in that same resize routine. The adjustment amounts are 0.023809524f for TOGGLE_SIZE_FULL and 0.011904762f for TOGGLE_SIZE_HALF, and any other size returns early. Each fraction is multiplied by `controller.displayController.screenHeight`, and the checkmark and toggle image use it on both axes. The comment notes this keeps the mark square. The problem is maintainability: the values are opaque, and the checkmark value is duplicated.

I'll replace them with named constants on UIDefs: SETUP_TOGGLE_ICON_WIDTH/HEIGHT, SETUP_TOGGLE_WIDTH/HEIGHT, SETUP_TOGGLE_ADJUSTMENT and SETUP_TOGGLE_HALF_ADJUSTMENT. I'll keep separate width and height names rather than a single size constant, so the shape matches how other layout definitions are probably expressed. It also leaves room for a non-square toggle later. The multiplier stays screenHeight on both axes, so the comment about squareness still holds as long as the width and height constants are equal. UIDefs needs a look to confirm these constants are present with the same values. If they aren't, they have to be added there, since this class won't compile otherwise. Keeping the half adjustment exactly half of the full one preserves the current relationship.

Nothing about control flow changes. The unknown-size early return and the null check on `toggle` stay as they are. A test should check that for a fixed screenHeight, the checkmark sizeDelta, the toggle image sizeDelta and both adjustment amounts equal the previous literal fractions times that height. It should also check that the checkmark stays square.